The main window's failure paths and its Options dialog have no tests today. When a configuration file cannot be read, or a store cannot be saved to the chosen path, the user should get a warning that names the file, and the window should stay on the store it already had open. The Options dialog should refuse an alternate file that does not exist, let the user browse for one, save the startup choice only on OK, and leave it alone on Cancel. That saved choice decides which store opens at the next start. These paths need coverage so they do not silently break.

The form tests already drive the window through its menu items and check the resulting store, but only for paths that succeed. I want to add two facts to MainFormTests. Both should run through the real menu and toolbar commands, using Ui.Run to answer each window as it appears, rather than calling explorer methods directly. The point is to pin down what the user actually sees. A direct call to the loader would skip the form's handling of the failure, which is the part I care about.

The first fact writes a truncated `<IviConfigStore>` file into the sandbox folder and opens it with m_fileOpenConfigMenuItem. It then checks that the second window shown contains "could not be loaded" and the file's path. It also checks that CurrentStoreLocation is still sandbox.Master. Then it does a Save As into a folder that does not exist and checks for "could not be saved to '" followed by that path. The location again stays on the master. I am asserting on fragments of the message, not on the full text, because only the substance and the file name matter here.

The second fact starts with a serialized empty store as the alternate and confirms the saved options begin with UseAlternateConfigFile false. In the dialog it picks m_defConfigAltRadioButton and types a ".missing" path. The test pins the exact "File Not Found" text, browses with m_browseButton, and checks the file dialog's title, "Select Alternate Configuration File". After OK, the reloaded options must show the alternate flag set and the path, under the property spelled AltertnateConfigFileName. The edge case is Cancel. I reopen the dialog from m_optionsToolBarButton, switch back to the master radio button, cancel, and expect the saved options to be unchanged. A freshly opened form should then start on the alternate file. That last check ties the saved setting to the real startup behaviour.

The Sandbox already isolates the options registry key and a temporary folder, so saved options do not leak between tests. The command-line tests I am adding alongside change the current directory so they can name a file relatively, because a name starting with '/' reads as a switch. Sandbox therefore also has to record the current directory and restore it before deleting its folder. Those tests pass switches in mixed case, such as /selectivi and /SelectIVIServerHostedExclusive. So the check that picks the logical-name layer has to compare "Ivi" and the "IVIServerHosted" prefix without regard to case, where today it matches them exactly.